The login-selection window and its sibling login, loading, SDK and message windows still use the old LANRARIA-prefixed resource core, account manager and main-camera types. The project is moving these shared services to the WCG-prefixed names that the windows themselves already carry. Until every caller points at the WCG versions, the code base mixes two naming schemes. It risks not building, or resolving to the wrong singleton, once the old names go away. Login behaviour must stay exactly as it is.

WCGPGUIWndLoginedSelect loads its mono through `LANRARIAPlatResCore.instance`. On show, it fills `txtSelectAcount` with `Singleton<LANRARIAAccountMgr>.instance.User` and subscribes to the account grid's `onSelectAccount`. When the selection is confirmed, it looks the account up with `getAccountInfo` on the label text. Before the login request, it casts `_AALMonoMain.instance` to `LANRARIAMainCameraMono` to reach `loginBG` and freeze the LoginMono Spine actor. All three references are old names for services that now go by WCG names. That leaves the file inconsistent with the sibling windows (WCGPGUIWndLogin, LoadingBk, LoginWay, the SDK windows, the message items and the account grid), which are being moved over at the same time.

I'm doing a straight rename rather than adding aliases or adapter wrappers. Wrappers would keep the old names alive, and the point is to retire them. The manager keeps the same members, User, UID, getAccountInfo and cloneList, and the camera mono keeps `loginBG`. The logic and the null checks therefore stay untouched. The risky edge is the `as` cast: if the running main mono were not a WCGMainCameraMono, the cast would yield null and the `.loginBG` access would throw. I need to confirm that the scene's main object really is the WCG type. The grid's `setAccountList` now takes `List<WCGAccountInfo>`, and that has to match what `cloneList` returns. Classes such as LANRARIALoginLogPointMgr keep their own names for now. A test should check that the logined-select window still shows the current user, resolves the selected account and freezes the background before logging in.